The dispatcher helper extensions (the InvokeAsyncChecked overloads for actions, functions and async delegates) give no way to cancel the queued work when the caller is off the dispatcher's thread. Callers that hold a cancellation token, such as code reacting to a first reference being added, cannot pass it through, so stale work can still run after the caller gave up. The helpers should accept an optional cancellation token without breaking existing callers.

Today each InvokeAsyncChecked overload checks IsSynchronized, treating a null dispatcher as synchronized. If it is synchronized, the delegate runs inline, so an exception reaches the caller directly or as a faulted task. Otherwise it forwards to IDispatcher.InvokeAsync with only the delegate. The dispatched path has no token, so work queued for another thread can't be abandoned. Other callers probably want to pass one, for example OnFirstReferenceAdded, which receives a token. I'll add a trailing CancellationToken parameter defaulting to default to all four overloads and pass it to d.InvokeAsync. The default keeps every existing call site compiling with the same behaviour. I still need to check that IDispatcher.InvokeAsync has token-taking overloads for Action, Func<T>, Func<Task> and Func<Task<T>>. I also need to make sure the new optional parameter doesn't make any existing call ambiguous or bind differently. Some callers pass a DispatcherPriority as a second argument, and I should check which overload those actually resolve to.

On the inline path I'll leave the token alone. The work runs immediately on the caller's thread, and checking cancellation there would change today's semantics without a clear need. Tests should pin three things. First, a token cancelled before dispatch on a non-synchronized dispatcher yields a cancelled task. Second, the synchronized and null-dispatcher paths still run inline and surface exceptions as before. Third, calls without a token behave unchanged.